Each UI test class defines its own private helpers for clicking a page's Read or Write button and waiting until the reply has been shown. The copies use different names and small variations. Tests should share one set of these helpers on the App test driver, so the waiting logic lives in one place.

The App test driver already offers Ui, WaitUi, SelectPage and AllNodes. The "wait for the reply" idea is spread across the test classes. DeviceConfigurationTests has private Click and Open. InterfacePagesTests has a private Read and also repeats the yellow BackColor check inline several times. DataProcessingTests has its own WaitReply and Open. All of them wait until the button's BackColor is no longer Drawing.Color.Yellow, which is how a page marks a request still in flight. I'll put three public helpers on App: WaitReply, Press and Open. Press clicks and then waits. Open selects the page and then waits for the read that selecting it starts.

Press takes a Func(Of Button) rather than a Button. The control is then always read on the UI thread, both inside Ui and inside the WaitUi predicate, as the existing copies do. I keep WaitReply separate from Press because some tests click inside a larger Ui block, after setting several fields, and only need the wait. The callers in all three classes then switch to the App helpers, and the private copies go away. The tests' behaviour should not change. The existing round-trip tests already exercise these helpers, so no new test is needed.